REFCLOSE's option prompt currently offers "Save Discard reference changes" as separate words, so it probably shows as four options instead of two. It should list exactly "Save" and "Discard reference changes", and typing D should throw away the edits made during -REFEDIT, leaving the block definition as it was. Enter should still save.

While in this area, I also want tests for three related behaviours. A recorded action message should appear at playback and not be replayed as a command. Typed -UNITS answers should set LUNITS, AUNITS and INSUNITS. A second OOPS should restore nothing.

Both GetKeyword calls in the REFCLOSE command pass "Save Discard reference changes" as the keyword list. I think the list is split on spaces, which would give four keywords: Save, Discard, reference and changes. The prompt would then read something like "[Save/Discard/reference/changes]", which is wrong. The save decision only checks IsKeyword("Discard"). So discarding works, but the prompt looks broken.

I plan to write the option as Discard_reference_changes. I expect the keyword machinery to treat the underscore as part of a single multi-word option and to display and match it as "Discard reference changes". I still need to confirm how GetKeyword handles underscores. If the keyword's name changes, the check IsKeyword("Discard") would stop matching, and every answer, including D, would save. So that check has to become IsKeyword("Discard reference changes"). The block-editor branch below uses the same string in its GetKeyword call, so it gets the same fix. Its logic only tests IsKeyword("Save") or None, so nothing else there needs to change. An Enter response must still save in both branches.

The test builds a line from 0,0 to 10,0 and turns it into block B1 with base point 0,0. It inserts B1 at 20,0, opens -REFEDIT on it, and moves the line by 0,5. It then answers REFCLOSE with "D". It should check two things: some message contains "[Save/Discard reference changes]", and B1's definition still has one part with points (0,0) and (10,0). That confirms both the prompt text and that the abbreviation D still discards.

The other new tests pin down existing behaviour. ACTUSERMESSAGE text should show during ACTPLAY without any "Unknown command" messages, and the recorded circle should be drawn again, for two circles in total. Typed -UNITS answers should map to LUNITS 5, AUNITS 3, INSUNITS 4 for one set of answers and to 1, 1, 1 for the other. After ERASE, a double OOPS should still leave a single entity.